When a column is set to freeze on the right (冻结方式 右冻结) in the column dialog, it vanishes from the quote board: its header and cells are no longer drawn. Scrolling columns meanwhile are not kept out of the right-frozen area. Right-frozen columns should always be drawn, pinned at the right edge, and scrolling columns should stay between the left- and right-frozen areas. This matters because users freeze columns such as the bid price precisely so they stay in view.

The header and row-cell drawing each branch on `FixedType`. `LeftFixed` is drawn unclipped. `NoFixed` is only rejected when it ends before `LeftFixColumnWidth`, and it is clipped from the left by `fixXadd`. Everything else falls into a final branch that is bounded on both sides and returns when `X >= rightFixColumnStartX`. In practice that final branch only catches `FixedRight`. A right-fixed column starts at or beyond `rightFixColumnStartX`, so it is probably always rejected there. The two branches look swapped: the one-sided rule fits right-fixed columns, and the two-sided rule fits scrolling ones.

I'll swap the conditions rather than add a new case. The middle test becomes `FixedRight` and the final branch handles `NoFixed`. The existing clip arithmetic stays the same for each shape. In the comment's example (`LeftFixColumnWidth` 100, X 80, width 50), `fixXadd` is 20 and the visible width is 30. The comments need to name the right type again. The same swap applies to the row-cell method in this file. The sibling grid has the same pattern in both its row and header paths, and its `//FixRight` and `//右固定列` comments need the same relabelling. The row-cell `else` branch in this file still needs a check that it bounds against `rightFixColumnStartX` like the header does.

A test should open the quote board and set one column, `bidPrice`, to `FixedRight` through `ResetColumns`. It should then relayout and refresh the way the dialog does, and assert that `OnCustomColumnDrawCell` reports that column. Afterwards it should restore the original styles so other tests are not affected.